The helper that starts a race with only chosen collectables on the track is private to the quiz tests. Other test classes built on Race, such as the new progress tests, cannot reuse it and would have to copy it. It should be available to every Race-based test.

Right now QuizTests holds a private static StartWithItems. It loads level_01 with a callback that deactivates every Collectable whose name is not in the kept list. After that it skips the intro, waits 0.5s, taps answer_1 and waits 5.2s, which is the same run-up StartRace uses in the Race base class. I want more fixtures that need a trimmed track. Copying the helper into each class would leave several copies of the start sequence that could drift apart.

I'll move it into Race as a protected static beside StartRace and delete the local copy from QuizTests. QuizTests calls it by the same name, so those call sites stay as they are. Race needs System.Linq for kept.Contains, and it already has that using. I'm not changing what the helper does, so the existing quiz tests that use it should still pass unchanged. That is the check I care about.